When an insert or update hits a unique constraint on Oracle, the data layer should raise DALErrorClaveDuplicadaEx so callers can show a "duplicate key" message. Today that only happens when a trigger raises 70000. A plain unique-constraint violation (ORA-00001) falls through as a generic database error, because the primary number being checked is 2627, which is the SQL Server code. Both sources of duplicate-key failures should be recognised on Oracle. The raw command helpers that run SQL text or stored procedures directly should keep working with the Oracle provider.

The class compares OracleException.Number against two fields, ERR_CLAVE_DUPLICADA and ERR_CLAVE_DUPLICADA_ALTERNATIVA, to decide when to throw DALErrorClaveDuplicadaEx. The alternative value, 70000, covers trigger-raised errors. The primary value is 2627, which is SQL Server's duplicate-key number. Oracle never reports that number, so ordinary unique-constraint violations slip past the mapping. ORA-00001 surfaces as Number 1, so the fix is to set ERR_CLAVE_DUPLICADA to 1 and keep 70000. The doc comment should say which Oracle error each value stands for. Matching on message text would be more fragile than the numeric comparison the code already uses, so I keep the number check.

The three raw-command helpers cast CreateCommand() to OracleCommand but store the result in an IDbCommand variable. I want that local typed as System.Data.Common.DbCommand, the provider-neutral base class, which probably gives the later code in those methods the DbCommand members without more casts. Since the cast target is still OracleCommand, the methods remain tied to the Oracle provider, as the existing comment warns. I need to check that assigning aObjSesion.Connection to DbCommand.Connection compiles with the NHibernate version in use. That property expects a DbConnection, not an IDbConnection. I also need to check that the transaction enlistment still works.

Alongside this, the log4net tracer's New method has to become a real constructor so the logging configuration actually loads. Otherwise these mapped exceptions may never be traced. A test should insert a row that violates a unique constraint on Oracle and assert that DALErrorClaveDuplicadaEx is thrown. A second test should raise 70000 from a trigger and assert the same exception. A third should confirm that an unrelated Oracle error is not mapped to the duplicate-key exception.